Each time the gallery is rebuilt, the old group panels and their buttons and labels are only cleared from the layout and never disposed. The fonts created for the panels and labels are leaked as well. After repeated refreshes, and again when the control itself closes, window handles and GDI objects pile up. The old controls and their fonts should be released on every rebuild and when the control is disposed.

The rebuild suspends `galeryLayout`, calls `galeryLayout.Controls.Clear()` and then builds new group panels. Clear only detaches the children. In WinForms that leaves the panels, their child controls and their handles alive until finalization, and detached controls are also no longer disposed when the parent is. The panels and `KryptonLabel`s also get fonts assigned, probably new `Font` instances per rebuild. Nothing owns those fonts, so disposing the controls would not free them. I will add one helper that walks `galeryLayout.Controls` backwards, because disposing a control removes it from the collection. For each panel it first gathers the label LongText/ShortText fonts and the panel font, then disposes the panel, which cascades to its children. Only after all panels are gone does it dispose the gathered fonts.

Deferring the font disposal matters. A font shared between panels, or inherited from the parent, must not be disposed while a control still uses it. I also need to check that `panel.Font` is really a per-panel instance. If it is inherited, disposing it would break the parent's font, so that assignment still needs a look. The same helper should run in `Dispose(bool)` when `disposing` is true. A test should rebuild several times and assert the old panels report `IsDisposed`.